Several SQL functions in our expression evaluator return different results from the database, so conditions that hold on the server fail locally. DATEDIFF with hour, minute or second measures elapsed time instead of counting boundaries crossed, so 10:59 to 11:00 gives 0 hours. SUBSTRING with a start of 0 or below returns too many characters. REPLACE with an empty search text fails instead of returning the text unchanged. CONVERT with a sized type such as decimal(10, 2) does not work. ROUND(1.005, 2) gives 1.00 instead of 1.01. All of these should match the database.

Each of these functions has a clear database-defined answer, so I am treating them as one fix. For DATEDIFF with HOUR, MINUTE and SECOND, the code takes `Math.Floor` of `TotalHours`, `TotalMinutes` or `TotalSeconds` on `b - a`. That measures whole elapsed units, but the database counts unit boundaries crossed. So 10:59 to 11:00 is 1 hour in the database and 0 here. Going backwards is also wrong: 10:30 to 10:00 floors -0.5 to -1, but no hour boundary is crossed, so the answer should be 0. The DAY and WEEK branches already count boundaries by truncating to dates. I will do the same for the smaller units by dividing each date's `Ticks` by `TimeSpan.TicksPerHour`, `TicksPerMinute` or `TicksPerSecond` and subtracting. A `Date` never has negative ticks, so integer division truncates the same way as flooring. The result is already a `Long`, so the `CLng` goes away.

SUBSTRING clamps the start to 1 and keeps the requested length, so `SUBSTRING('abcdef', 0, 3)` returns 'abc'. In the database the length counts from the start as written, before the text begins, so positions 0, 1 and 2 yield only 'ab'. I will keep the written start and cut the length by the amount the start was clamped: `len + first - start`. A very negative start can make that length negative. The existing `Math.Max(0, …)` turns that into an empty string, which is also what the database gives. When no length is passed, the length stays `s.Length`, so nothing changes there.

REPLACE passes the search text straight to `String.Replace`. .NET rejects an empty old value, so `REPLACE('abc', '', 'x')` raises an error where the database returns 'abc'. A guard that returns the source text when the search text is empty fixes this. The case-insensitive comparison stays as it is.

CONVERT takes the type from `a(0).Parts.Last` when the first argument is a bare name. Otherwise it evaluates the argument and converts it to text. `decimal(10, 2)` parses as a function call, so evaluating it tries to run a function called decimal. For a Function node I will pass its `Op` to `CastTo` instead, which is probably the function name. I still need to check that `CastTo` accepts a plain "decimal" with no size, as CAST presumably already does.

ROUND sends everything through `Num` as a Double. 1.005 is not exact in binary and sits just below the midpoint, so even `MidpointRounding.AwayFromZero` rounds it down to 1.00. When the evaluated value is already a `Decimal`, I will round it with `Math.Round` on `CDec(v)`, which keeps the exact value and gives 1.01. All other inputs keep the Double path unchanged.

The tests should pin each of these cases against the database's answer. They should cover an hour crossing in both directions and a second crossing across fractional seconds. They also need `SUBSTRING` from position 0, `REPLACE` with an empty pattern, `CONVERT(decimal(10, 2), '1.5')`, and `ROUND` of 1.005 given as a decimal. I will write the ROUND test with a subquery, so it exercises a decimal coming out of evaluation. The same batch of probe tests also covers NULL comparisons: NOT IN with a NULL in the list, and a simple CASE on NULL. Those are fixed in the comparison code rather than here, but they belong in the same effort to make local results match the server.